The generated Initialize-VcfCbEndpoint cmdlet, and its sibling Initialize-VcfCb* cmdlets, take the Initialize verb from the wrong PowerShell verb group. They also spell framework types as plain System.String and System.ArgumentException, which can resolve to the wrong thing inside the EvteTo.Sdk.Vcf.CloudBuilder.Model namespace. The model cmdlets should build cleanly and export under their expected Initialize-VcfCb* names. Parameter binding, validation and output must behave exactly as they do now.

InitializeVcfCbEndpoint declares itself with VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined in VerbsData, not VerbsCommon, so that attribute argument does not resolve. The fix is to reference VerbsData.Initialize. The verb string stays "Initialize", so the cmdlet name Initialize-VcfCbEndpoint, the ConfirmImpact.None setting and the OutputType of Endpoint are unchanged. I considered hardcoding the string "Initialize", but the generator already uses the Verbs* constant classes, and keeping them gives a compile-time check on the verb.

The other fragility is the unqualified System.String in the _Type and _Url fields, in the Type and Url properties, and in System.ArgumentException inside ProcessRecord. These are written inside namespace EvteTo.Sdk.Vcf.CloudBuilder.Model. If anything named System is reachable from there, such as a nested namespace or a model type, lookup stops at the closer match. Prefixing with global:: pins resolution to the framework namespace, and it does so without depending on how model names are chosen. Behaviour stays the same: both parameters remain Mandatory, the setters still flip _TypeSpecified and _UrlSpecified, and a failed validation still writes one ErrorRecord per IValidationResult before throwing.

This is generated code, so the same edit has to be applied to every Initialize-VcfCb* cmdlet: EntityRest, Encryption, EdgeClusterUpdateSpec, EdgeClusterShrinkageSpec and the rest. That includes generic forms like List<global::System.String>. The generator template probably needs the matching change so the fix is not lost on the next regeneration. A test should pin down that the module builds and that Get-Command lists Initialize-VcfCbEndpoint. It should also check that an invalid Endpoint still produces InvalidArgument error records followed by an ArgumentException, and that a valid one is written to the pipeline.